Under Mono's X11 driver, a background thread that calls Delay pumps window messages it does not own. It takes events, such as a message box's map notice, away from the UI thread, so the box never returns from Show. Delay should only pump messages on the window thread.

Delay currently sleeps in steps and calls Application.DoEvents after every step, on whatever thread calls it. On Windows that is harmless, because each thread has its own message queue. Under Mono's X11 driver there is one shared event stream, so a worker thread's DoEvents can swallow events meant for the window thread. The test comments describe the service-lost countdown box never returning from Show, which fits this. So the fix is to pump only when the calling thread owns the windows. On other threads it should just sleep.

To decide ownership once, before the loop, I check that Application.OpenForms has a form and that forms[0].InvokeRequired is false. That alone isn't enough. Mono reports InvokeRequired as false until Load has finished, so a pool thread running during Load could pass. For that reason I also exclude IsThreadPoolThread. If no form is open, there is nothing to pump. The timing loop stays unchanged. The tests also need adjusting: wait for a real registration rather than just a listening port, and wait for the proxy handoff too.